RemainsEffect no longer compiles against the current AnimationManager.CastAnimation, because the facing parameter it names is now called isGoingRight. Remains effects should build again and still spawn facing the side the caster picked, both when they are placed on the first target and when they are placed at the ability center.

RemainsEffect spawns its remains animation in one of two places. If caster.CurrAbilityCenter equals the zero vector, it spawns on targets[0]; otherwise it spawns at the ability center. Both calls pass whichSide through the named argument turnRight. C# binds named arguments by parameter name, so now that CastAnimation calls the parameter isGoingRight, both calls fail to compile.

I will keep the named form and switch both calls to isGoingRight. Passing whichSide by position would also compile, but CastAnimation probably has other optional parameters before this one. A positional bool could then bind to the wrong slot without any error. I still need to confirm that isGoingRight means the same thing turnRight did, so that true still means facing right and whichSide keeps its meaning. I should also search for other callers that still use turnRight. A test should pin down that each branch spawns the remains facing the chosen side, for both values of whichSide.